The protected collision list on the engine's base entity is called `m_e`. That name says nothing about what the list holds, and it is easy to confuse with the `e` event-argument parameters found throughout the collision code. Every subclass that locks or iterates this list reads as cryptic. The field should have a descriptive name that says it holds the collisions gathered until the next update, and every user of it should be updated to match.

The base entity gathers `CollisionEventArgs` into the protected list `m_e`. It adds to it under a lock in `bodyCollided` because collision events may arrive from another thread. On update, under the same lock, it calls `collisionHandling` only when the list is not empty, and it clears the list afterwards. Reset replaces the list with a new instance instead of clearing it. Subclasses such as Creature lock `m_e` and iterate it in `checkCollisionWithSolidThing` and `checkForGround`, and in `checkForGround` they also test `m_e.Count == 0` before probing `m_latestBody` again. The name conflicts with `bodyCollided(object sender, CollisionEventArgs e)`, where `e` is a single event and `m_e` is the whole batch. I am renaming the field to `m_collisions` rather than adding an accessor or property. A pure rename keeps the `lock (m_collisions)` pattern the subclasses rely on and changes no behaviour.

Because the field is protected, every subclass and the test entity that reference it have to change together. That includes the class summary and the inline comments that mention `m_e`. I also still need to check any remaining files in the project for references. The locking stays on the same list object in every place, so the threading behaviour is unchanged. Existing collision tests, such as the one that records `Touched` tags, should still pass. Their main value is showing that the build compiles and that collisions still reach `collisionHandling`.